In the save paths of this record class (the insert and the update), the deleted flag goes through a throwaway local, `lng1`, before it is bound as `@deleted`. This adds noise to otherwise uniform parameter-binding code. Bind the flag inline like the other parameters. What gets written must not change: 1 when deleted, 0 when not.

Both database-writing blocks bind every column directly with `cmd.Parameters.AddWithValue`, except `@deleted`. For that one they first compute `long lng1 = (long)(this.Deleted == false ? 0 : 1)` and then pass `lng1`. The local is used only once in each block, so it adds a line and a name that a reader has to trace. I'll move the same expression straight into the `AddWithValue` call in both places. That keeps the explicit `(long)` cast, so the parameter's runtime type stays `long` and the stored value stays the integer 1 or 0, matching what the existing comment says Load expects.

I'm not changing it to a plain `Convert.ToInt64(Deleted)` or passing the bool directly. The provider might infer a different parameter type, and the encoding has to stay identical. This is a pure refactor with no behaviour change. A test should save the record once with `Deleted` true and once with it false, for both the insert and the update path, read the row back, and check that the column holds 1 and 0 respectively and loads back as the same boolean.